When a stop order is placed from the stop-order dialog, values from fields that the chosen type does not use still go out with it. A stop-limit placed while the take-price field holds a value is fired as a take profit. A take profit placed while the stop-price field holds a value behaves as a stop. The dialog should send only the prices that the selected order type actually uses, as the depth-of-market window already does.

Right now the submit path picks the take price in one way only. It uses LinkedOrderPrice when StopType is WithLinkedLimitOrder and TakePrice otherwise. StopPrice is always passed as the stop. So whatever sits in the hidden or unused field goes to NewStopOrder, and the receiving side, the emulator at least, treats a non-zero take price as a take-profit trigger. A stop-limit with a stale take price therefore fires at the wrong level. The form already tracks which parts apply through GUI_Use_TakeProfit and GUI_Use_StopLimit. The cleanest fix is to gate the values on those flags at submission: take becomes TakePrice only when GUI_Use_TakeProfit is set, otherwise 0, and stop becomes StopPrice only when GUI_Use_StopLimit is set, otherwise 0. The linked-limit branch keeps LinkedOrderPrice.

I prefer this to clearing the fields whenever the type changes, because the user may switch back and expect the values to still be there. Both the Expire == 2 call and the other NewStopOrder call need the new stop value. The earlier fallback where price takes StopPrice when it is 0 stays untouched. I should still check that a combined stop-and-take type sets both flags, so neither price is zeroed for it. A test should place a stop-limit and assert that the resulting stop order row shows a TakePrice of 0, alongside the expected stop and limit prices.